The report-button test for the credit-customer screen checks only the deposit report and the items transfer. The credit report button, which lists a customer's credit invoices, goes untested, so a regression there would pass unnoticed. Cover it too: with customer 86 selected, the credit report should show that customer's credit invoice 8602 for Huda at 6.

Today the test opens frm_CreditCustomer, selects customer 86, and goes straight to btn_DepositReport. There it expects one row containing the Paid86 receipt it inserted, then checks that the held store quantity is posted as a purchase. btn_CreditReport sits on the same form and is never pressed. I add one assertion right after the customer is selected: Shown(credit.btn_CreditReport) must match a row reading 8602, then a column I leave open, then Huda, then 6. I match with a pattern rather than Contains because the column between the invoice number and the name probably holds something that varies, such as a date. The trailing whitespace after 6 keeps it from also matching 60 or 6.5.

The test inserts only the receipt voucher and the MultiStoreQuantity row. So invoice 8602 for Huda must already come from shared fixture data for customer 86, and I still need to confirm that it exists with value 6. I rename the test to CreditAndDepositReportsAndItemsTransfer and reword its comment so both say what it now covers.